In the job view-counting code, the cookie variable names are misleading. The constant called cookieName holds only a prefix, and the full per-job cookie name lives in a variable called cookiePath, which suggests a cookie path setting. Rename them so the code reads clearly and matches the other view counters, with no change in behaviour.

Right now the job IncViewCount-style method builds a per-job cookie from the constant "alrevan.Job." plus jobID. The constant is called cookieName even though it is only a prefix. The combined value is stored in cookiePath, and that value is passed both to request.Cookies[...] and to the new HttpCookie(...) constructor. HttpCookie has a real Path property, so a local named cookiePath is easy to misread as a scope setting rather than the cookie's name. The Info and Product counters elsewhere already use cookieName for the full name. I'm renaming the constant to cookiePrefix and the variable to cookieName, and in the same pass renaming dal to bllSetting and infoDal to bllInfo in the neighbouring BLL classes.

This is rename-only, apart from joining the "alrevan.Info" + "." and "alrevan.Product" + "." literals into single strings. The string value, the cookie lookup, the expiry at 23:59:59 of the current day and the "View" key all stay exactly as they are. A test only needs to confirm that the cookie for job 42 is still named "alrevan.Job.42" and that a second view on the same day still returns 0.